The third and fourth characters' unlock levels and prices are stored under the Kermit and Calvin slots. They are filled from the Squishie and Don settings, so each value sits under the wrong character name. Anything that looks up Squishie or Don by name gets the wrong data or nothing. Each character's unlock level and price should sit in the slot for that character, so lookups by name return the configured values.

Right now the settings loader fills CharacterUnlockLevel and CharacterPrice by casting GameManager.Characters members to indices. Mike gets 0, and Sulley gets UnlockCharacterLevel_Sulley - 1 and PriceCharacter_Sulley. The Squishie and Don values, though, are written to the Kermit and Calvin indices, and a comment admits the mismatch. The enum probably has Squishie and Don members alongside or instead of Kermit and Calvin, so callers that index by Squishie or Don see unfilled entries. I'll key both lists by Characters.Squishie and Characters.Don and drop the misleading part of the comment. I'll keep the note that the Art values never go into a list, because that still holds.

I still need to check the enum's order and whether Kermit and Calvin remain in it. If Squishie and Don have different ordinals, the list sizes must cover them. Other code that reads these lists through Kermit or Calvin should be looked at as well. Reading the whole config with the wrong names dropped is safer than keeping aliases. A test should load the settings and assert that the price and unlock level stored under Squishie and Don equal the configured fields. The Squishie and Don unlock levels should be one less than configured, as Sulley's already is.